On the ResumoIndicadoresProdutividade results page, the Exportar link does not give a PDF of what the page shows when the page was asked for as its Params form asks for it (Firebird, company, report type, group). The export should hold the same filtered rows, so users get what they saw.

The GetData page is reached with width, Empresas, tipoRelatorio, grupo, requisicao=EnderecoExterno and the Firebird connection. Its Exportar link probably rebuilds the request from only part of that query, such as company and connection, and drops tipoRelatorio or grupo. If so, the PDF would come back unfiltered, with vehicles from other groups, or would fail on the wrong connection. I want the link to carry the same parameters the page received. The other option is for the export action to fall back to defaults, but that would silently widen the result. The value "Macro Sul" contains a space, so the link has to encode it properly. The link should also keep the connection parameter exactly as it arrived.

The test should drive this the way a user does. It opens the GetData page through Banco.Pagina and follows its Exportar link with Banco.Exportacao, reading the result as a PDF. It then asserts that (XYZ9876) is present and (ABC1234) is absent, which pins the filter down on both sides. For that to work, the company 7007 fixtures need a vehicle inside the group and one outside it, and that still needs checking.